Saving or editing a building listing breaks whenever any text field contains an apostrophe. The same happens when an adviser renames one of their photos. When it doesn't fail outright, the text can end up stored differently from what was typed. New listings also store the building age and structure type in each other's columns. Separately, the price-range search fails when "include listings with no price" is ticked. Listing text and photo titles should save exactly as entered, every field should land in its own column, and the price filter should work with that option on.

Today `InsertLpInfo`, `UpdateLpInfo` and `UpdateVipZjPhoto` build their SQL by pasting each text property between single quotes. A value such as a developer name, an address, an intro or a `Photo_Title` that contains a quote therefore ends the literal early, and the statement either fails to parse or means something other than intended. The numeric pieces (`VipId`, `AreaID`, `AvgPrice`, `LpID`, the converted `Photo_ID` and `vipId`) are less of a concern. I leave those concatenated as they are now.

The cleanest fix is to send the text as OleDb parameters instead of escaping it. The code already hints at escaping: there is a string-cleaning helper that doubles quotes. But escaping only works if every caller remembers to do it. It also changes what actually gets stored. Parameters keep the value byte-for-byte. Access through OleDb only understands positional `?` markers, so I'll add a small private helper that builds an `OleDbParameter` named "?" from `Convert.ToString(value)`. That way a null property becomes an empty string, which is what concatenation produced before. I'll call the `ExecuteNonQuery` overload that takes the connection string, `CommandType.Text`, the SQL and a parameter array. That overload probably exists alongside the `ExecuteDataset(connectionString, CommandType.Text, ...)` usage elsewhere, but I still need to confirm the overload, `AccessHelper.CONN_STRING_ACCESS`, and a `System.Data` import in this file.

Since names are ignored and order is everything, the parameter order must match the placeholder order exactly. In the insert there are seven markers between `AreaID` and `AvgPrice` and thirteen after it, twenty in all. The update has the same split. While lining these up I noticed a real bug in the insert. The column list reads `..., Age, Jzxs, ...` but the old values were appended Jzxs then Age, so the two were swapped on every new listing. I'll pass `Age` before `Jzxs` to follow the column list. The update lists `lhl, jzxs, Age`, so there the parameters go `Lhl, Jzxs, Age`.

In the price-range query, the optional clause is appended as "OR AvgPrice = 0" directly after the `BETWEEN ... AND` value with no leading space. The number runs into `OR` and the statement breaks. A leading space fixes that. I'm keeping the clause's meaning as it is. Precedence isn't an issue because the WHERE has only the BETWEEN and this OR.

One edge case needs checking. If any page currently runs listing or photo-title input through the quote-doubling cleaner before calling these methods, a stored apostrophe would now come out doubled. Such callers should stop pre-escaping for these fields, and I need to look at the listing and photo edit pages. Existing rows already saved with the swapped Age/Jzxs values stay swapped. Fixing those would be a separate data task. Very long text such as `Intro` now goes through a string parameter, and its behaviour against a memo column is worth a quick check.

Tests should cover several things. Insert and update a listing whose every text field contains an apostrophe, then read it back unchanged. Confirm a new listing's Age and Jzxs values land in their own columns. Rename a photo to a title with a quote. Run the price-range query with `IsContainNoPrice` true and get both ranged and zero-priced rows without an error. A check that the placeholder count equals the parameter count for both listing statements would also catch future drift.